With the news ticker switched on, reopening Settings and pressing OK a second time leaves the scrolling ticker strip out of place: it no longer sits on the ticker bar's row under the top dock. The strip should stay aligned with that row however many times the settings dialog is confirmed. Otherwise the headlines end up drawn somewhere they don't belong.

Each Settings › OK runs ResizeForm, and the ticker labels are probably laid out relative to the form's geometry at that moment. My guess is that the second pass offsets the strip a second time, or computes it from a stale position, so that Label2 no longer lines up with the bottom of barDockControlTop. I still need to check how ResizeForm positions the ticker row. It should place the strip at a fixed anchor rather than adding to the current position, so that running it repeatedly gives the same result.

The existing ticker test turns the ticker on through the config form and then checks the label text, tooltip and source prefix. I'll set CheckEdit34 to True in that setup, which the ticker row probably depends on. After that I'll open Settings again via BarButtonItem20 and press OK. To be sure layout has settled, I'll wait until TickerLabel(0).Left changes, which shows the strip is scrolling. Then I'll assert that Label2.Bottom equals barDockControlTop.Bottom. Finally I'll set Ticker_on back to False and call init_RSS_Timer(False) so the timer doesn't leak into later tests.